In the scenes the host builds, the box carried by a BOX_* AeroEnemy tilts along with its swinging parachute when it should hang upright. A plant's reload also never shows a filling circle. Both should look and behave as in the game, so tests can check them.

Right now the Scenes setup gives the AeroEnemy prefab only a bare "box" transform with a MeshRenderer. Nothing holds it level, so it follows its parent's rotation as the parachute swings. I attach an AlignRotate component to the box's GameObject to keep it upright. I probably need to check that AlignRotate aligns against world up and not against the parent. The plant prefab creates its ammoInfo, but ammoInfo.reload is never assigned. AmmoInfo guards every use with a null check, so the reload display just quietly does nothing.

AmmoInfo.reload is now a CircleFillMesh with a fill property, not an Image with fillAmount. So I create it as a child "reload" of the ammoInfo transform through Add<CircleFillMesh>. Any other place that reads reload.fillAmount needs updating. A test should pin down the corn reload fill. During RELOAD_START it should fall between 0.3 and 0.9, it should then drop over the reload, and an upright box should not turn as its parent rotates.